The designer initialization code for this label-builder index form sets several control properties through bare numeric casts to enum types, such as an arrow dock style cast from 0 and a border style cast from 1. Byte casts of 0 are also used for the title label's index values. Nobody reading or reviewing the form can tell which style each panel or the title banner actually uses. I want these assignments written with the named enum members and plain literals. The form must look and behave exactly as it does today, and the code should be readable and easier to maintain.

The InitializeComponent body configures three panels, areaRight, areaList and areaLeft, plus the bannerTitle and the lblTitle label. Each panel sets ArrowDockStyle, CustomBoderStyle and ShadowDirection from casts of integers to the Microsoft.WinControls.Common and Microsoft.WinControls.Default enum types. The banner sets CloseButtonStyle from a cast of 1. The label sets Index and TabIndex through ((byte)(0)). These statements compile and run, but they hide intent. A reader cannot tell whether a 1 means a border, no border, or something else without opening the enum definitions.

The fix is to replace every cast with the enum member that carries the same underlying value. The one trap is assuming that 0 maps to None and 1 maps to something else. I have to check each enum rather than guess. From what I expect, ArrowDockStyle 0 and ShadowDirection 0 correspond to None. CustomBorderStyle 1 also appears to be its None member, which probably means that enum starts at a different value or lists another member first. CloseButtonStyle 1 should be CloseOnly. Before writing any of these, I'll open each definition and confirm the numeric value of the member I pick. Choosing a name by what looks plausible could silently change rendering, with borders appearing or the banner's close button changing.

For the label, Index and TabIndex take a byte cast today, which suggests the custom label declares them as byte, or at least accepts one. A plain constant 0 converts implicitly to byte, and it would work just as well if the property turns out to be int. Writing 0 therefore keeps the same value whichever type the property has. I'll still check the label's declarations, because a non-constant or out-of-range value would not convert this way. Here it is only 0.

I considered an alternative: leave the casts and add comments explaining each value. That keeps the opaque numbers and lets comments drift from the truth. Named members are checked by the compiler and say what they mean. Another option is to change the enums so the casts read better, but that would affect every other consumer of the control library. The scope should stay in this one file.

The biggest edge case is the Visual Studio designer itself. The serializer probably emitted these casts because it could not resolve member names when it generated the code. If the form is reopened and saved in the designer, it may write the casts back. That would not be harmful, since the values are identical, but it is worth knowing. Nothing else in the project needs to change, because the assigned values do not change. The ArcAnchor casts over combined AnchorStyles flags and the byte casts inside Color.FromArgb and the Font constructor stay as they are. Those are normal designer output for flag combinations and argument types, not opaque enum values.

For verification, the useful check is that each property ends up with the same value as before. A small test could construct the form and assert a few things through the public properties. The three panels should report the same numeric values for ArrowDockStyle, CustomBoderStyle and ShadowDirection as the old casts gave: 0, 1 and 0. The banner's CloseButtonStyle should equal 1. The label's Index and TabIndex should be 0. Opening the form in the designer and at runtime should also show identical borders, shadows and close-button behaviour.